The sign-in test file has a couple of untidy spots. One using directive for GitHub.PortableGit.Helpers sits out of alphabetical order among the GitHub namespaces, and one line in the class's header comment runs too long. Tidy both so the file reads cleanly. Test behaviour stays exactly as it is.

The using block mostly runs alphabetically: GitHub.Helpers, GitHub.IO, GitHub.Models, GitHub.Models.Repositories, GitHub.Plugins, GitHub.Services. GitHub.PortableGit.Helpers breaks that order by sitting between GitHub.Models and GitHub.Models.Repositories. I'll move it to sit after GitHub.Plugins and before GitHub.Services, which matches ordinal ordering. Using order has no effect on name resolution here, so nothing compiles differently. The header comment above SignInTests ends with a line about GITHUB_HOST_URL that runs past the width of the other comment lines. I'll wrap "(./test.sh sets it)." onto its own comment line without changing the wording.

Related work elsewhere pulls the duplicated credential-helper setup into a SignedInToPush helper. These two edits are only housekeeping that travels with it. No test assertions change, and none are needed, because building the file and seeing the existing tests still pass is the whole check.